The hull-skin code can already give the XZ columns that pieces and cells stand in, but it cannot give one for a door. I need the door's column seen from above, bounded across by its cells' outer side walls and along by their front and back faces. With that, the skin and its tests can check doors the same way they check pieces.

ShipGeometry can snap a point to a cell, and the skin side can build Aabb2 columns for pieces from their vertices or occupied cells. Nothing gives a column for a door's shifter cells. Cells on either side of x = 0 face away from the centreline in different directions. A cell with negative X has its outer wall at X·Cell. A cell with zero or positive X has it at (X+1)·Cell. I'll put that in one helper, CellOuterX, so nobody has to redo the sign check in each place.

DoorSkinColumns takes the min and max of CellOuterX across the cells, and the min Z times Cell to (max Z + 1) times Cell along. I'm not using the full cell box here because across, the column should run between outer walls, not cover whole cells. No cells should give the empty default box, the same as Aabb2.FromPairs. Tests should pin down a negative-X cell, a non-negative-X cell, and a door whose cells straddle x = 0. They should also check that the Z bounds include the back face of the last cell, and that an empty list gives the default box.